The letter-grid labels of the main form are assigned to their fields by name at runtime. When the form is instantiated through a subclass, that lookup fails and construction crashes with a null reference. The grid should build the same however the form is instantiated.

In the loop that creates the grid labels, each label gets a location of 12 + i % 13 * 30 by 40 + i / 13 * 30, a 26×26 size and centred text. Its instance is then stored in the matching field by calling GetType().GetField(lbl.Name, NonPublic | Instance) and SetValue. GetType() returns the runtime type. If the object is a class derived from Form1, reflection with those flags does not return private fields declared on the base class. GetField then yields null and SetValue throws before the label is ever added to Controls.

The fields are declared on Form1 itself, so I resolve them against typeof(Form1) instead. That finds them whatever the runtime type is. Since typeof(Form1) and GetType() are the same type when the object is a plain Form1, nothing changes in that case. I am not adding BindingFlags.FlattenHierarchy, because that only affects static members. A test should construct a trivial subclass of Form1 and check that it does not throw and that the label fields are non-null. Running the same check on Form1 directly covers the unchanged path.